The meter access groups screen hides the row of every attribute that is read-only. Read-only attributes should still appear so users can see them. Only attributes the client has no access to at all should have their row removed from the layout.

The loop over mElement.AccessRights.AttributeAccessItems removes an attribute's group row from the layout when its AccessMode equals AttributeAccessMode.read_only. The switch on AttributeID then picks the row to remove, and attribute 1 is skipped because it has no row. That condition is the bug. A read-only attribute can still be read, so hiding it hides values the user is allowed to see. The attributes that really have nothing to show are the ones whose mode is no_access.

The fix is to compare against AttributeAccessMode.no_access and update the comment to match. I leave the switch and the per-attribute row removal as they are. Read-only rows probably still need to be non-editable, and that may be handled elsewhere or not at all, so it still needs a look. A test should check that a read_only attribute keeps its row, a no_access attribute loses its row, and attribute 1 causes no error either way.